When a list item is selected, the scroll view is supposed to bring it to the centre of the viewport. Instead it scrolls to the mirrored position. Items near the top send the view toward the bottom, so the selected item is often off screen. The view should centre the selected item.

The code computes a normalized scroll target from the item's distance down the content, `Mathf.Abs(selectedItem.anchoredPosition.y)`. It subtracts half the viewport height, divides by the scrollable range `contentHeight - viewportHeight`, clamps the result, and assigns it straight to `scrollRect.verticalNormalizedPosition`. The catch is that Unity's vertical normalized position treats 1 as the top and 0 as the bottom. A fraction measured from the top therefore lands on the mirrored spot. With content 400, viewport 100 and the item at y -250, the fraction is (250 - 50) / 300 ≈ 0.67, but the correct target is about 0.33.

The smallest fix is to subtract the clamped fraction from 1. That keeps the existing clamping, so items near either end still pin to the top or bottom. Flipping the sign of the item's y instead would not fix the axis direction. I'll also update the worked example in the comment to match. A test should check that an item at y -250 in this setup yields about 0.33, and that the first item yields 1.